The tympanometry domain code (the formatting helpers and the test entities) still sits under the old ValbeLia.DorbeNex namespaces. It should move to ValbeLia.IxtadorTympanometry so it lines up with the IxtadorCore naming. Results, units and formatting must behave exactly as they do now.

This file holds the display formatting for tympanometry results, along with unit choice by probe tone and per-device settings. It declares itself in ValbeLia.DorbeNex.Domain. It also imports DorbeNex.Domain.Model, DorbeNex.Domain.ModelEntities and DorbeNex.Properties. The entity classes it depends on are moving to ValbeLia.IxtadorTympanometry.Domain.ModelEntities. Those include ArltTympanometry, DecayTympanometry, ReflexThresholdTympanometry, MultiHzResonanceTympanometry and the wide band, screening and ETF tests. If this file keeps the old names, it stops compiling. So I'm changing its namespace and its three using directives to the matching IxtadorTympanometry names and leaving the body alone.

A type alias or a shim namespace would keep the old names alive, but it would hide unfinished work. Renaming everything in one pass is cleaner. The places to watch are fully qualified references, like the AdmittanceStatus one in DecayTympanometry. Resource lookups through Properties also need a look, because the root namespace of the resources probably has to match. Anything serialized by type name may need the same check. A test should confirm that the formatting output and the unit selection are unchanged after the move.